OLE DB connection strings come out wrong. The catalog is written as Data Source and the server goes out under a separate Host key, which OLE DB providers do not read that way. The parser follows the same mistaken mapping. Comparing or hashing a parsed string that lacks a key such as User ID throws a NullReferenceException instead of giving a result. A password or other value that contains '=' is dropped silently. The string should name the server or file as Data Source and the catalog as Initial Catalog. Missing keys should compare and hash normally, and values containing '=' should survive parsing.

Right now `OleDbString.ToString` writes `Database` as `Data Source` and sends `Host` out as a separate `Host=` key. `Parse` mirrors this: the "data source" case fills `pDatabase`. The two agree with each other, but the result is not what an OLE DB provider expects. For a provider such as SQLOLEDB, Data Source is the server or file and the catalog is Initial Catalog. A string built from a server and a database therefore points the provider at the wrong thing. I want `ToString` to emit `Data Source={Host}` and `Initial Catalog={Database}`, and `Parse` to route "data source" into `pHost`. The comments should say host-or-file and catalog. I still need to confirm that `Parse` reads "initial catalog" into the database, because round-tripping depends on it. The test that parses `Provider=SQLOLEDB;Data Source=h;Initial Catalog=d` and expects `Initial Catalog=d` back should settle that.

The second problem is equality and hashing. `Parse` leaves a field null when its key is absent. `GetHashCode` calls `.GetHashCode()` on every field but Provider, and `==` and `!=` call `s1.X.Equals(...)`. So a string parsed without, say, a User ID throws as soon as it is compared or placed in a dictionary. I will use `String.Equals(a, b)` for each field, which accepts nulls on either side. I will hash `(X ?? "")`. Null and "" then hash alike but do not compare equal, which is fine: equal values still share a hash. `!=` stays the exact negation of `==`. Provider is still left out of both, as the comment says.

The third problem is in `Parse`. It splits each segment on every '='. A value like `Pwd=a=b` yields three pieces, fails the `kv.Length == 2` check and is skipped with no error. I will split with a count of 2, so only the first '=' separates key from value. A segment with no '=' still gives one piece and is still ignored. Keys are still trimmed and lowered, and values are still trimmed. A value that starts with '=' keeps that character.

The same null-throwing comparisons and the same split appear in `OdbcDbString` and `MySqlDbString`. They, and probably the other string types, need the same treatment so behaviour is consistent across parsers. Any existing tests that expect the old `Data Source=<catalog>; Host=<host>` form also have to change. That includes the Oracle string reparsed through the general parser, which will now read `Data Source=orcl; Initial Catalog=;`. So does the case that expected `Pwd=a=b` to vanish.

Tests should pin down several things. An OLE DB string with Data Source and Initial Catalog should come back in that form. A Server/Catalog input should come out with `Data Source=h; Initial Catalog=d`. For every parser, `Server=h;Pwd=a=b` should keep `=a=b`, and two such parses should be equal and share a hash even though keys are missing. The `==` and `!=` operators should also agree on a string without a User ID.